When the battle ends or is torn down, the handler for the other-player-added-skill notification stays subscribed on the shared socket, while the others are unsubscribed. Stale handlers can fire into a dead battle or stack up across matches, so it should be unsubscribed with the rest.

The cleanup block here calls SocketIOComponent.Instance.Off for each battle notification it subscribed to: add-buff, score change, attribute change, ranking score change and ranking game over. NOTIFY_OTHERS_Add_Skill is probably registered with OnSkillChangeNotify in the matching On block, but it has no Off. The socket component is a singleton that outlives the battle, so the handler keeps pointing at this object after teardown. In the next match it is likely registered again, and each push then runs twice or hits destroyed state.

The fix is one more Off call with the same event-code string and the same handler as the registration. I should check that the On call really uses OnSkillChangeNotify, because Off only matches the same delegate. The new PVP battle tests enter rooms again and again, and NoErrors in those runs should pin this down: after a second match, a skill push from the peer should reach exactly one live handler.